The navigation bar in 009 identifies products by its own module names (COMP_MAST, COMP_TAX, COMP_TDS, COMP_BAL, COMP_ROC, COMP_VAT, COMP_FBT, COMP_SERVE and AIR). The product id enum in CalriMex.CommFunctions does not know these names, so the bar's modules cannot be looked up by name. Each of those names should resolve to the same id as the product it stands for. COMMAND_CENTRE should also share its id with the Chk product instead of carrying a separately typed number. Without this, module lookups from the navigation bar fail, or rely on mappings kept elsewhere that can drift.

The enum holds a long run of explicitly numbered product members. COMMAND_CENTRE is hard-coded as 241. The list ends at Accounting = 323. The navigation bar names its modules differently from these members, so anything that parses or compares those names against the enum misses them. I want the navigation bar names to be real members of this enum. The cleanest way is to define them as aliases of the existing members (All, Tax, TDS, BAL, ROC, VAT, FBT, Serve, Air). That way they carry the same underlying value and cannot fall out of step if an id is ever renumbered. Writing literal numbers again would only repeat the drift risk I am trying to avoid. For the same reason I point COMMAND_CENTRE at Chk rather than keep 241. I still need to confirm what Chk's value is, because if it is not 241 this changes COMMAND_CENTRE's numeric id. Any stored or transmitted 241 would then need checking.

C# allows enum members to reference other members as long as nothing is circular. I need to make sure none of the referenced members is itself defined in terms of one of the new names. I also need a trailing comma after Accounting, plus a short comment saying these are the navigation bar's names for the same ids.

The main edge case is that aliases create duplicate values. Enum.Parse on a name works fine. However, ToString or Enum.GetName on one of these values may return either the original or the alias, and which one is unspecified. Any code that turns an id back into a name probably needs a look. A test should pin down the following: parsing each navigation bar name yields the value equal to its counterpart, for example COMP_TAX equals Tax; COMMAND_CENTRE equals Chk; and the existing ids such as Accounting = 323 stay unchanged.